The old Ge_84_20 report viewer has no test coverage. Opened with "CANCELADAS" after the Ge_84_00 filter screen, it should build the Ge_84_30 report from the filter's data set and carry the company name, logged-in user and start date, so regressions get caught.

The existing tests in nota.Tests run screens through Tela.Roda, open the filter with AbreTela, and read private controls with Campo and report values with Parametro. The older viewer, Ge_84_20, is created directly with a type string and shows its report in a CrystalReportViewer named "crv". Nothing checks what it puts there. I want one test that sets dateTimePicker_inicial on the filter to 1 January 2020, opens Ge_84_20 with "CANCELADAS", pumps events with Tela.Eventos and then inspects ReportSource.

The test should pin down several things. The report is a Ge_84_30. Its DataSourceObject is the same instance as filtro.dts3, not a copy. nome_empresa is "EMPRESA TESTE LTDA" and usuario is "ADMIN", which I expect come from the seeded test database. data_inicial equals the picker value. Reusing the existing helpers keeps this consistent with the neighbouring tests instead of adding a new harness. Separately, the Mestre main form gets an explicit Size before being maximized, probably so it has sensible dimensions when not maximized.